Tests that need a client endpoint address currently repeat the same lookup through the fixture's client configuration, matching on the contract's full type name. The bulk messaging test does this for the IsafilNet_V2Soap contract. The fixture should offer one reusable way to get the configured address for any contract, so tests stop duplicating that lookup.

Today ServicesHostFixture.ExternalServiceManagerAddress walks ClientConfiguration.EndPointCollection.Values. It calls Single with a predicate that compares EndpointElement.Contract to typeof(IExternalServiceManagerV1).FullName, then returns the address as a string. The core bulk messaging test copies the same expression with IsafilNet_V2Soap to get a Uri for MessagingStandIn.Start. The only difference between the two is the contract type, so I'm pulling that out into a generic internal static method, EndpointAddress<TContract>(), that returns the Uri. ExternalServiceManagerAddress becomes a thin wrapper that calls ToString on it.

I'm returning a Uri rather than a string because Start takes the address directly, and string callers can just convert. Using Single keeps the current behaviour: a contract with no endpoint, or with more than one, still throws, which is right for a misconfigured test setup. The messaging test then calls the helper inline. A check should confirm that ExternalServiceManagerAddress still gives the same string as before.